The SignalR integration tests for BusinessView's hub don't exercise the service's real setup. Each test starts its own OWIN host with no authorization in the hub pipeline and connects anonymously, so nothing checks that SmartTime's hub turns away users who lack SmartTime access. GlobalHost is process-wide, which also makes a per-test host a poor base for adding Helpdesk hub tests alongside it. I want the tests to run against one shared host configured like the service, with signed-in callers, and to prove that a user without SmartTime access cannot call the hub.

Today BusinessViewSignalRTests is IDisposable. Its constructor sets SignalRHubSt.SignalRConnectionsLogger to a NullSignalRConnectionsLogger and calls SignalRClient.StartHost, which picks a free loopback port and runs WebApp.Start with MapSignalR. Dispose tears the host down. xUnit builds a new instance for every fact, so every test gets a fresh host. Clients connect with an empty query string. The hub pipeline has no authorization module, so any caller can invoke Subscribe and Unsubscribe.

To test authorization, the pipeline needs an AuthorizeModule that carries the method-invocation check the service uses. HubPipeline and the dependency resolver live on GlobalHost, which is process-wide. Adding the module in a per-test constructor would stack a new copy on every run. Test classes that xUnit runs in parallel would also race over the same global state, and a Helpdesk test class needs the same setup. So I'm moving host startup, logger assignment, module registration and the assembly locator registration into one collection fixture. Both test classes join that collection and take the address from the fixture. StartHost in SignalRClient goes away, since keeping it there would invite the duplicate registration I'm avoiding.

The real SignalRAuthorizationAttribute looks the user up in a session, which the tests can't provide. The fixture therefore signs connections in from the query string instead. An empty authenticationToken refuses the connection. smartTime and role are copied onto the request through the same extension methods the service relies on. One consequence is that the existing tests' empty query would now be rejected at connect time. They need a signed-in user with SmartTime access, so I'm introducing a constant query of a token plus smartTime=true and using it in every existing Connect call. The Diagnostics using also becomes unused here, because the null logger is now set in the fixture.

On edge cases, the existing assertions still hold. A subscribed client receives what SignalRContext triggers, and an unsubscribed one hears only the reply to its own call. The authorization check works per method invocation, not per connection. So a user without SmartTime access still connects successfully, and the refusal only shows up in the answer to the call.

The new fact should pin exactly that. It connects with smartTime=false and invokes Subscribe. It asserts that the answer's "E" field contains "not authorized". This shows the refusal comes from the hub pipeline the fixture installs, which is the behaviour I want guarded against regression.